Every caller of LuckyFx.Broadcast identifies the effect with a hand-typed string literal, such as "announce", "teleport", "shake", "rave" and "avatarscale". A typo in one of them compiles fine and fails silently at runtime. The effect names should be defined once and checked by the compiler at every call site.

In EventHelpers, Announce passes the literal "announce" to LuckyFx.Broadcast. The teleport helper passes "teleport" along with a comma-separated payload: the PhotonView ViewID plus x, y and z, formatted with InvariantCulture. The event classes do the same with "shake", "blackout", "rave", "lowgrav", "falsealarm", "danceparty", "butterfingers" and "avatarscale". Each literal probably has to match a name on the receiving side in LuckyFx, so any mismatch would just drop the effect quietly. I want named constants on LuckyFx and every caller switched to them, so a misspelling becomes a compile error and there is one place to see all effect names.

Each constant must hold exactly the string used today. Otherwise clients on different builds would stop understanding each other. That includes names whose constant spells them differently, like LOW_GRAVITY for "lowgrav". Payload strings and their formats are left as they are. I still need to check LuckyFx's receiving switch and use the same constants there. A test should assert each constant's value and check that a broadcast of each name still reaches its handler.